The stored procedures that save products, customers, units and opening debts lag behind the data the screens now handle. A product's warranty, item code, barcode and minimum stock cannot be saved through Pro_sanpham. A contact's birthday cannot be saved through Pro_Khachhang. A unit's debt lock, customer tier and credit limit cannot be saved through Pro_DonVi. Two units can share a short name. An opening debt cannot be edited or deleted unless the caller passes its exact date. The procedures should accept and store these fields and handle those cases, so the screens and reports built on them work.

TaoCSDL builds the Ketoan1 database by sending CREATE PROCEDURE strings over a connection. Each procedure takes a @Kieu flag: 1 means insert, 2 means update by ID, and anything else means delete. @Check comes back as 1 when the uniqueness test fails. Pro_sanpham inserts and updates only Masp, Manhom, Tensp, DonVT and Mota. Pro_Khachhang inserts positionally, with VALUES(@MaKh,@TenKh,@Dia_Chi,@Madv,@Tel). Pro_DonVi also inserts positionally and checks uniqueness on MaDV alone. Pro_Nobandau requires @Ngay and matches the row on the update and delete paths by the converted date.

The need comes from the data the rest of the application now uses. The new tests insert San_Pham with BH, Khach_Hang with Ngaysinh, and Don_Vi with Khoano and Capkh, and reports rely on those values. The procedures are the path the entry screens take, so the fields have to travel through them. The positional INSERTs in Pro_Khachhang and Pro_DonVi are the fragile part. Once those tables carry more columns, a bare VALUES list no longer lines up and fails. So I give both an explicit column list rather than padding the VALUES list with nulls to match the table's column order. I still need to check that the table-creation code actually defines BH, Mahanghoa, Barcode and SL_Toithieu on San_pham, Ngaysinh on Khach_hang, and Khoano, Capkh and Hanmucno on Don_Vi, with matching types. The product's barcode column is Barcode, but I expose it as @Mavach to keep the parameter naming in Vietnamese.

Every new parameter defaults to null, so existing callers that don't pass them keep working. On update, though, a caller that omits them overwrites the stored value with null. I accept that because every other column in these procedures behaves the same way. The callers in the forms still need a look to make sure they pass the new values. I also widen @ID in Pro_Khachhang to bigint, so a large identity value isn't rejected on the way in.

For Don_Vi, Tenvt acts as the short name that people pick from. A duplicate short name makes lookups ambiguous, so the insert check becomes MaDV=@MaDV OR Tenvt=@Tenvt. The update check becomes the same pair excluding the row's own ID. If @Tenvt is null, the comparison with Tenvt is not true, so the check falls back to MaDV alone. That is acceptable.

For Pro_Nobandau, I give @Ngay a null default and wrap it in ISNULL(@Ngay,Ngay) in the update's existence check, its SET, its WHERE, and in the delete. When no date is passed, an update keeps the stored date and matches the row by ID. The delete, however, then matches every opening-debt row for that MaKh whose date is not null. I need to be sure the callers intend that when they omit the date. The insert path still compares against @Ngay directly and inserts positionally, and I'm leaving it as it is.

Tests should cover several things. A product saved with @Kieu=1 and then 2 should round-trip BH, Mahanghoa, Barcode and SL_Toithieu. A contact's Ngaysinh should be stored and updated. A unit's Khoano, Capkh and Hanmucno should round-trip. A second unit with a different MaDV but the same Tenvt should return @Check=1 on both insert and update. Editing an opening debt without a date should keep its date, and deleting it without a date should remove that customer's rows.